When a beam crosses two overlapping shapes, the collision depth can end up in the farther shape. A shape entered before the stored hit depth, but whose centre lies deeper, overwrites the nearer hit. The beam should stop at whichever shape gives the smaller stored depth.

Right now `ComputeDeepestRayCollision` accepts a hit when the ray's raw entry distance is at most `results.mIntersectionPoint`. But the value it then stores is a different measure: the distance to the midpoint between the entry point and the shape's centre, capped at the ray length. The guard and the stored value therefore use different measures.

Take a first shape entered at 20 whose midpoint is 40 along the beam. A second shape entered at 35 passes the guard, because 35 is below 40. Its midpoint is much further along, yet it replaces the stored 40 with that larger figure and reports a collision. I will compute `endPos` first and compare it against the stored value, and keep the `result.Value >= 0` check. A tie still takes the new shape, because the check is `<=`.

I could instead store the entry distance. That would change what the stored figure means to every caller that reads it, so I am keeping the midpoint depth and only fixing the comparison.

The test should fire a 160-long beam from the origin along X through a rectangle spanning 20 to 100. It then tries a second rectangle that starts at 35 and extends further. The second call should return false, and the stored point should stay at 40.